When the user opens the zip code help dialog and closes or cancels it without picking an entry, the zip code and address fields are wiped anyway. The entered address should stay untouched unless an entry is actually chosen.

Right now the handler clears txtZip, txtAddress1 and txtAddress2 before it opens frmNewHelpZip. It ignores the result of ShowDialog and then reads ff.zipCode whatever happened. A cancelled dialog still holds an empty ZipCode entry, not null, so a null check alone would not catch it. The fields end up overwritten with empty values, and the address the user typed is lost.

I will check the dialog result and read zipCode only when it is DialogResult.OK. I will return early when no entry was taken, and move the clearing of the fields to after that point. I will also wrap the form in a using block so it gets disposed. The rest of the assignment code stays as it is. A test should confirm that cancelling or closing the dialog leaves all three fields unchanged, and that choosing an entry still fills them.